In the reminder on/off handling, the main-window reference is a one-letter field called `m`. That name hides what the field is: the live main (mascot) window whose state decides whether listeners get told about the reminder switching on or off. Give it a descriptive name so the check reads clearly, with no change in behaviour.

When the reminder is switched on, the handler starts `remindertimer` and shows the remaining-time label. When it is switched off, it fills `rpan_noticedivide` to 100 and sets the label to "--:--:--". In both branches it calls `NoticeTimeChanged` only if `m` is non-null and not `IsDisposed`. The comments already call this reference the main window. The terse name is the only problem; the guard logic is right as it stands, so I keep both the null check and the disposed check unchanged.

I'm renaming the field to `mascot`, which probably matches how the rest of the project refers to this window. I also update the inline comment that names it. The field declaration and every other use in this class, including wherever it is assigned, need the same rename, and other files likely use it too, so the build will catch any I miss. A test should confirm that `NoticeTimeChanged` still fires with true or false only while that window is alive and undisposed.